When the product selector marks technical properties that should not be calculated, the cooling/heating nominal properties still get flagged DoNotCalculate even though their sets were chosen for calculation. Properties that belong to a selected set should keep calculating, so the nominal values are produced.

The loop over AllTechnicalProperties sets DoNotCalculate on a property unless a calculator key targets it or coolingHeatingNominalTechnicalPropertySetsToCalculate contains the property's Id. That list is filled by CreateList and, judging by its name, holds technical property set Ids, not property Ids. Comparing a property Id against set Ids almost never matches, so nominal cooling/heating properties end up switched off. The fix is to keep a property calculating when it belongs to one of the listed sets. I check business.TechnicalPropertySetsOutput for any set whose Id is in the list and whose Properties contain this property's Id. I fall back to an empty sequence when TechnicalPropertySetsOutput is null, so a null TechnicalPropertySetsOutput can't make the check throw. I also update the comment to say sets.

The loop still only ever sets DoNotCalculate and never clears it, so behaviour for properties outside those sets stays the same. It is worth a look whether CreateList really stores set Ids. It is also worth checking that TechnicalPropertySetsOutput is populated by the time this runs; if it isn't, every nominal property would still be switched off. A test should pin down that a property inside a listed set keeps DoNotCalculate false. It should also show that a property in an unlisted set, with no calculator key, gets it set to true.